The client's window can't be closed: every close request gets cancelled and the window is hidden to the tray, even when Windows is logging off or shutting down. This can stall or block a logoff or shutdown. Those system-initiated closes should go through, while a user's close should still hide to the tray.

Right now the FormClosing handler minimizes the window, shows notifyIcon1, hides the form and sets e.Cancel to true for every close, whatever its CloseReason. The comment says so, and the tray exit path relies on it, calling Environment.Exit(0) instead of closing the form. The problem is that Windows also sends a close to the form during logoff or shutdown, and cancelling that one makes the app refuse to end the session.

The smallest fix is to check e.CloseReason at the top of the handler and return early when it is CloseReason.WindowsShutDown. That leaves e.Cancel false, so the form closes normally. Every other reason keeps the hide-to-tray behaviour. I'm keeping the user path the way it is and not making the tray exit call Close() instead of Environment.Exit, because that route would still be cancelled. I'll update both comments so they no longer say "always". A test should check that a WindowsShutDown close isn't cancelled and that a UserClosing close is still cancelled and hides the form.